The generated protobuf serializers for the server messages are full of redundant casts to object. Every lazily created message is cast to object before being passed to ProtoReader.NoteObject, and every exact-type guard in Write casts both sides to object before comparing types. The noise makes the already long Read methods harder to read and review. It also hides the two steps that matter: register the new instance, then fill it. I want these serializers to read as ordinary C#, with behaviour on the wire and for rejected subclasses staying exactly as it is.

Each Write method opens with a guard that compares value.GetType() against typeof of the exact message type, for example PKS_ZC_JJC_SHOW_RANK, PKS_ZC_JJC_SHOW_VS_RECORD and its nested Record, PKS_ZC_JJC_SKILL, PKS_ZC_JJC_TOP3 and PKS_ZC_JJC_VIDEO. Both operands are cast to object, which forces a plain reference comparison. On a mismatch it calls ThrowUnexpectedSubtype, so a subclass is refused rather than written without its extra members. The Read methods create the message lazily in every case branch and in the final fallback. Each one calls ProtoReader.NoteObject((object) instance, source) and then assigns value. The comments insist that those two steps stay together.

None of these casts does any work. NoteObject already takes an object, so passing the typed local is an implicit upcast and binds to the same overload. In the type guards, dropping the casts makes the comparison go through Type's equality operator instead of raw reference equality. Both sides come from GetType() and typeof, which give runtime type objects. For those, the operator is probably the same as a reference comparison, so the guard should accept and reject exactly the same types. That is the one spot where I am changing which operator is chosen, so I want to be sure of it rather than assume. If I find any doubt, the fallback is to keep the casts only on the guards.

I could also have pulled the repeated "create, NoteObject, assign" block into a helper, since the code nearly begs for one. I'm deliberately not doing that here. The comments tie the registration to the creation, and moving it would change the shape of every Read method across many files. It would also make this a behavioural review instead of a cosmetic one. Removing only the casts keeps every branch structurally identical, so a reviewer can check each change on its own.

I'm leaving other casts alone. The (IExtensible) value casts before AppendExtensionData stay. In the PKS_ZC_CHAR_ALL_INFO reader, the (object)message == (object)(null) null checks also stay. Only the NoteObject argument casts change there. Keeping the scope to these two patterns makes the change mechanical and easy to verify. The same edit applies to the monster card, char-all-info and time-filter serializers, and to the rest of the generated files that use the same forms. Whether every file follows the identical pattern still needs a look while I go through them.

The edge cases are the subtype guard and reference tracking. For the guard, a value whose runtime type is a subclass must still reach ThrowUnexpectedSubtype, and an exact instance must not. For tracking, a freshly created instance must still be registered with the reader before any field is read into it. That holds because only the argument expression changes and the call stays in the same place. Field order, the null-string handling that keeps an existing value, list appends in wire order, and extension data handling are untouched.

A test should serialize and deserialize each affected message: a ranking list, a vs-record with several Records, a skill list, a top-three with one place null, and a video with some strings null. It should assert that the round trip gives equal contents and that unknown fields survive in extension data. Separately, it should write a subclass of one message type and assert that it still throws, and write the exact type and assert that it does not.